When a player fits a part in the garage, the choice is gone after the game is restarted; only the current session remembers it. Picked parts should be in the save that the next start loads. Opening an upgrade tab should put the cursor on the part fitted to the car being edited.

The upgradeScreen setter puts the cursor on the fitted part by looking up GetSelectedUpgrade for Main.gCarList indexed by the field selectedCar_. Elsewhere the code goes through the selectedCar property. The raw field may not be what that property returns, so the cursor probably lands on another car's fitted part. That matters because opening a tab "keeps the pick it saves again", so a wrong index could save the wrong part back. I still need to check what the selectedCar property returns before relying on it. I will read through the property, so the setter follows the same car as the rest of the garage.

The method that ends in the switch over upgrade categories changes the in-memory gameSave but never writes it out. Calling SaveManager.gameSave.Save() once after the switch covers every branch, which is better than adding a call in each case. A test should pick an engine in one run, restart with the same PlayerPrefs file, and check that cc50's car 0 has selectedEngine MorrisEngine_1. It should also check that cc100 is untouched.